When an audio track is added, the waveform in the audio editor does not line up with the file. The drawing seems to take one sample too many per column, so the wave runs out before the right edge. Columns past the file's end may show a stray full-height mark. The waveform should end exactly at the picture's last column and stay within the audio's real amplitude.

In the drawing loop in TrackFrm, each column sets CurrMaxPntr to 32768 and UperShrtMin to 0, then scans its group with Y running from 0 to SampZm inclusive. That reads SampZm + 1 samples per column, so the picture drifts ahead of the file and runs out of samples before the last column. The clamp compares J + SampZm against LwrShort.Length - 1 and sets SampZm to LwrShort.Length - J - 1. Once J reaches the end, that makes SampZm zero or negative. The inner loop then reads one sample or nothing, and the column is probably drawn from the 32768 and 0 starting values rather than from real audio.

My fix makes the scan exclusive, from 0 to SampZm - 1. I shorten the final group to exactly LwrShort.Length - J, and I exit the column loop once J has reached the array length, so nothing is drawn past the data. I prefer stopping the loop over tuning the clamp further, because any column with no samples can only show the starting values. The test should use a file that fills every column with ten samples except the last, which gets seven. It should check that every drawn pixel stays near the centre line, within the ramp's amplitude plus a small margin, and that the rightmost drawn column is the picture's last column.